The tip box from MessageBox.ShowTip shows its text and button label, but the button can't be clicked. Nothing calls OnOk, so the tip can never be dismissed. Clicking the button should close the box, which also makes it testable through a pointer click.

Right now ShowTip builds a bare "MessageBox" object with a Text child for the message and a child named "Button" that only carries a Text with the label. It then attaches MessageBox to the root, but nothing connects OnOk to any input. The "button" is just text with no Button component, and the root has no Canvas or GraphicRaycaster, so no click could reach it anyway. The sibling yes/no window has the same gap, so I'm giving both the same canvas-plus-raycaster setup to keep them consistent.

I'll keep the Text reference for the button so I can set its label and move it below the message with anchoredPosition, so it doesn't sit on top of the message text. Then I add a Button and wire its onClick straight to the OnOk of the MessageBox component I attach to the root. This avoids looking the component up later. A test should find the "Button" child, simulate OnPointerClick, and assert that "MessageBox" no longer exists. That relies on OnOk destroying the box, which I still need to confirm.